The accounting year on the document disposition screen comes out wrong. When the chosen month is earlier than the parameter month, the year is increased by one starting from whatever the year field already held. That is not the parameter year, so re-entering the month can push the year up more than once. A second problem is that the document date keeps its day but takes the accounting month and year. A day such as 31 then becomes an invalid date in a shorter month. The year should follow the parameter year reliably, and the rebuilt document date should always be a real date.

Right now the year rule sets V0_rok_jalbetowy.Rok in one of two ways. If V0_miesiac_jalbetowy.Miesiac is less than tableParEmatLink126.Miesiac, it becomes V0_rok_jalbetowy.Rok + 1. Otherwise it becomes tableParEmatLink126.Rok.Rok. The first branch builds on the field's current value, not the parameter. So the result depends on history. Entering an earlier month twice adds two years, and a stale year from a previous document carries through. The existing comment even notes this dependence. The intended rule is parameter year plus one for an earlier month, and the parameter year otherwise. I base both branches on tableParEmatLink126.Rok.Rok so the outcome is a pure function of the month and the parameters.

The second issue is in the handler that runs on every exit from the warehouse name. It rebuilds @is.Data from three parts: the day of V0_data_dok, the accounting month, and the accounting year, parsed with "DD.MM.YYYY". If the document day is 29–31 and the accounting month is shorter, the string names a date that doesn't exist. Language.DVal will then probably return an empty or odd value. I cap the day at the last day of the target month. To get that, I build the first of the accounting month, take Dates.EndOfMonth, read its day, and apply Math.Min with the original day.

I keep the existing string-based date building, formatted with format_v_Filia and "####P0Z0", rather than switching to a different date API. That keeps the formatting consistent with the rest of the form. One thing I still need to check is that format_v_Filia pads the month to two digits, since the "01." prefix depends on the same parse format. February in leap years is covered because EndOfMonth is computed for the actual accounting year. Because this handler runs after the year rule, it picks up the corrected year.

Tests should cover three things. First, with parameter month 12 and year Y, month 3 gives Y + 1 no matter what the field held before, and month 12 gives Y. Second, repeated entry of an earlier month stays at Y + 1. Third, day 31 with month 4 gives 30.04, day 29 with month 2 gives 28 or 29 depending on the year, and day 15 with month 4 stays 15.04.